When a firm has its own document prefix set, opening its definition screen writes that prefix into the shared list of definition kinds. After that, other firms opening the same kind see the first firm's prefix as their default. Each firm should keep the kind's own default.

When Parametre has an ID above zero, the code adds Parametre.OnEk to cmbOnEk. It then sets TurBilgi.DefaultOnEk to that prefix and assigns TurBilgi to nx. TurBilgi is the shared entry from TumTanimTurleri, so that write changes the entry for every later lookup of the same kind. The default a firm sees then depends on which firm was opened first. Restoring the value afterwards would be fragile. The cleaner fix is to leave the shared entry untouched and give nx its own TanimTuruInfo. It copies Ad, Uzunluk, BelgeMi, Kategori and Iade from TurBilgi and takes DefaultOnEk from Parametre.OnEk.

One risk is that the copy is field by field. If TanimTuruInfo has other members, they would be dropped. I should check the class and any other places that mutate entries from TumTanimTurleri. The else branch probably uses TurBilgi unchanged, which is fine as long as it only reads it. A test should open firm A with a custom prefix, then firm B without one, and check that B still gets the kind's original DefaultOnEk.